In DataStoreSession, the private field holding the persister provider has a doubled, confusing name, `_persisterPersisterProvider`. I'd like it to read as the provider it stores, in line with the constructor parameter and the interface type. That way the class is easier to read and maintain, and its behaviour stays exactly as it is.

DataStoreSession keeps the IPersisterProvider passed to its constructor in a readonly field named `_persisterPersisterProvider`. The constructor guards the argument against null and then assigns it, and CreatePersister uses the field to call CreatePersister(persisterName, this). The repeated "Persister" in the name looks like a slip. It makes the field harder to match against the `persisterProvider` parameter and the IPersisterProvider type.

I'm renaming the field to `_persisterProvider`, which matches the parameter, and updating both places that use it in this class: the assignment and CreatePersister. It's a private readonly field, so nothing outside the class can reach it. Still, I'll check that nothing gets at it by reflection or by name. The null guard, the session context setup and the persister creation stay the same. No new test is needed. The existing tests that create persisters through a session should pass unchanged, and that is what confirms behaviour is preserved.